When a form template's submit action pairs a rule set with a script handler, the behaviour on Submit is not pinned down. The rule set's assignments should run first, so the OnSubmitRequest script sees the updated field values and can act on them. The submission should then finish with the usual success message. Form authors depend on this order, so it needs a regression test that guards it.

InfoPath-style manifests let the xsf:submit element name a ruleSetAction and also set useScriptHandler. The ordering that matters is that the named rule set runs before the script's OnSubmitRequest handler fires. I want a test that builds a template with both and asserts the order from the outcome, not from internal calls. The rule set, named onSubmit, assigns "ruled" to my:field1. The jscript OnSubmitRequest handler then writes '7' to my:field2 if field1 already reads 'ruled', and '0' otherwise. It sets ReturnStatus to true. The field2 value therefore records which step ran first, and the test needs no hooks into the service's internals.

The test follows the pattern of its neighbours. It starts the servers inside TestHost.InAspNet, registers the xsn with ObtaLioService.Register, and builds the form with BuildFormByTemplate. It then posts back a "Submit" event through UpdateForm. It asserts that form.Xml contains <my:field2>7</my:field2> and that the messages include "The form was submitted successfully." so the whole path finishes as a success. If the order is currently reversed, or the rule set is skipped when a script handler is present, the submit code needs fixing. I still need to check how the submit handling chains these actions.